Nothing checks that the chapter map is wired up correctly. There should be seven chapters in map order, covering each level exactly once and in sequence. Every level must ship its config resource and target data, and the final chapter must not be locked. A misconfigured map could otherwise reach players unnoticed.

The existing tests in this class exercise the SQL progress store, for example SetLevelProgress and reading back hightScore. None of them checks the chapter structure that the app builds at startup. After AppRun.Start(), AppRun.Context.JourneyModel.Journeys holds the chapters, and each chapter lists its Levels. If a chapter is dropped, reordered, or given overlapping or missing level numbers, or if a level has no config or target, nothing fails until someone plays the game. I want one test that walks the real startup path and checks the whole map at once.

Walking the journeys in order with a running counter that starts at 1 checks three things together: contiguity, ordering and no duplicates. For each level, the test confirms that Resources.Load finds "GameData/lv{n}/config" as a TextAsset and that DataService.GetTarget returns non-null. The count should be exactly 7. The last journey's IsHasLocker should be false. I still need to check that GetTarget returns null rather than throwing when data is missing.